The key of the shared solid tag table, which pairs a RenreDex object id with a body index, carries its own hand-written equality and hashing code. I want it reduced to plain data that compares field by field, with less code to maintain. Two keys with the same id and index must still find the same table entry.

Today `SolidBodyGenerationData` implements `IEquatable<SolidBodyGenerationData>`. Its typed `Equals` compares `Uid` and `BodyIndex`, the `object` overload forwards to it, and `GetHashCode` mixes the two fields with a 397 multiplier. The struct holds only a `Guid` and an `int`. The runtime's default value-type equality already compares every field, so the hand-written members repeat what the struct gets for free. I will drop the interface and all three overrides, and note in the summary that keys compare field by field.

Callers that call `Equals` still compile, because they bind to the inherited `object` overload. No `==` operator existed before, so nothing there changes. There are trade-offs to check. Dictionary lookups will now box each key. The default hash may not draw on both fields, so keys that share a `Uid` could collide more. I should check how large the table grows. A test should pin three things: two keys built with the same uid and index are equal and hash alike, a key with a different index is not equal, and a dictionary lookup with a freshly built key finds the stored entry.